The updater does not build against the current shared library. It still refers to package types called Incremental and Cumulative, but the update types are now Full and Delta. Several helper calls also use parameter names that the database helpers, the zip extractor and the folder search no longer accept. I want the updater to compile again and to keep its meaning. Full (PA) packages supply the starting database and clear old software or content files first. Delta packages run their database scripts on top. Tests are being added for the builder and the distributor, so this must build.

Today the updater branches on UpdaterServiceSetting.UpdateType.Incremental in three places. The first is the InitDb-style loop that looks for the first package holding a "-PA-DB" zip. The other two are the software and content-file steps, which call Utils.DeleteDirectory before they extract. The database script loop runs only for UpdateType.Cumulative. The comments beside these branches already explain the meaning: the "incremental" package is really a PA, a full snapshot, and the "cumulative" one merges on top. The shared enum now spells these as Full and Delta, and the new DDS tests expect UpdateType.Delta on a software package. So the old names will not compile. Worse, a naive mapping that treats Incremental as Delta would swap the behaviour.

The fix is therefore a mapping by meaning, not by name. Every Incremental check becomes Full, and the single Cumulative check becomes Delta. I also reword the comments, so that "full (PA)" and "delta" match the enum. Otherwise the next reader sees "incremental" next to a full-snapshot deletion and gets confused. I am not adding an alias or a translation layer in the updater. The enum belongs to the shared settings project, and the server side and the tests already speak Full/Delta, so the updater should use the same words directly.

The helper constructors have drifted in the same way. MSAccessDatabase now takes openExclusive and cancellationToken where the code passes tempDB and ct. Passing false for openExclusive keeps the non-exclusive open the code intended with tempDB: false. SQLiteDatabase now takes cancellationToken and openDb instead of ct and keepSqlFile. The condition stays the same: createType != DbCreateType.Delete. A helper made only to delete the database should not open it, which fits the old intent of not keeping the file. I update that comment to say "opens its database". SqlDatabase still takes ct, so that call stays as it is. Utils.FindFolder now takes maxLevel instead of maxDepth. The Schema search keeps its limit of 2 in both ApplyP1New and the schema lookup.

The one change that needs thought is Utils.ExtractZipFile. It no longer accepts overwriteIfExists, so the call for the PA database extraction drops it. The target is a folder under DbInfoManager.DbsRootFolder named by the current time in DATE_FORMAT. The old argument was meant to refuse overwriting if that folder already existed. I still need to look at what the extractor now does by default when files exist. If it overwrites, a clash within the same timestamp could mix two extractions. That would only matter if two PA inits ran inside one DATE_FORMAT tick, which seems unlikely, but I should confirm it rather than assume.

Named arguments make these mismatches compile errors, not silent misbindings, which is helpful. I still have to check argument order wherever positional calls remain. Other callers of these helpers, including DbInfoManager and any code that builds UpdatePackage, probably need the same renames, so a search for Incremental, Cumulative, keepSqlFile, tempDB and maxDepth across the solution is worth doing.

For tests, the builder tests should pin down three things. A Delta DB package's zip is applied to an existing lib.sqlite, and the product rows change as its scripts say. A Full package with a "-PA-DB" zip is the one InitDb picks, and later ones are skipped. A Full software or content package clears the old folder, while a Delta one leaves existing files in place. The DDS tests already check that a software package comes back as Delta, which guards against the enum mapping being reversed.